Two attendance behaviours have no tests. When someone edits an overtime correction (disposal) that a colleague entered, the record should still say who originally created it, not the person editing. And a day with eight hours of work time and nothing reported should show "08:00" worked, "-08:00" unreported, and be flagged as out of tolerance. Both are easy to break without anyone noticing, so the attendance view tests should cover them.

The attendance test class already renders views and calls controllers through `ViewRendering`, which gives me a seeded person, a `Scalar` helper for raw SQL and `Controller<T>()`. For the edit case I insert a second person, "Colleague", into `dbo.tPerson`. Then I insert a `dbo.WorkOvertimeDisposal` row for the site person with `CreatedByPersonId` set to that colleague, and call `EditOvertimeDisposal` as the site user, changing hours from 2.5 to 3 and the notes. The risk I want to guard against is that an edit path reuses insert-style logic and overwrites the creator with the current user. So I assert two things: the action returns an `EmptyResult`, and the row, matched on both `id` and `Hours = 3` to prove the update happened, still has the colleague as creator.

For the second case I go straight to `AttendanceIntervalsModel`. I build it with empty interval lists, the day as the third of the test month, 8 work hours and a tolerance of 15 minutes. I don't render a view, because the labels and the tolerance flag are computed on the model. I touch `site.Services` first, since the model probably resolves something from the service setup; that still needs a look.

The assertions pin the formatting exactly. `WorkTimeLabel` must be "08:00", and `UnreportTimeLabel` must be "-08:00", keeping the sign for the shortfall. `OutOfTolerance` must be true, because eight hours missing is well beyond 15 minutes. Nothing outside the test file needs to change. If either test fails, that points to a real defect to fix separately.